The skill-tip panel for wing skills, WingSkillTipPanelView, is hard to read and maintain. Its SetData, active-skill and buff display methods use placeholder locals such as num, num2, num3, str, str2, text and text2 for the shown level, the required grade, the current grade, the colour codes and the condition strings. It is easy to mix up which number is the requirement and which is the player's grade, or which colour goes with which line. The locals should get names that say what they hold, and on-screen behaviour should stay exactly as it is.

In SetData, the level passed to ShowActiveSkillInfo and ShowBuffInfo is 1 when systemSkill.nLevel is 0 and nLevel otherwise. The existing comment says level 0 previews level-1 data, so I'll call it shownLevel. In the active-skill branch, num is the grade the player system needs. At level 0 it comes from the last matching row of playerSystemSkillDBDict's _active_condition. Otherwise it is the first ';'-separated entry of _t_upgrade_limit. num2 is the current playerSystemDef.grade and stays 0 if there is no def. That gives me needGrade and grade. str picks between tips W_S_T_D_11569 and W_S_T_D_11570 depending on grade >= needGrade, so it becomes stateText. text is the formatted condition string, so it becomes conditionText.

The buff branch follows the same pattern with more locals, and this is where the names matter most. text holds the colour hex for the grade line, and text2 holds the condition string. The emptiness test on text2 decides whether the grade line exists at all, because a needGrade of 0 leaves it empty. str2 is the colour hex for the item line and num3 is the required item count. I'll rename these to colorHex, conditionText, itemColorHex and needItemNum. itemNumInBag and interItemDef already say what they are, so they keep their names.

I'm only renaming locals. I considered pulling the repeated grade-check block out of both branches into a helper, but that would change structure, and the goal is just to make this code readable without any risk to behaviour. The two branches also differ in small ways. The buff branch skips the grade line when needGrade is 0, and it uses different colour arguments for the not-enough item case (false, false). I also leave the existing comments alone, including the ones about the listener added on every SetData call and the last table match winning. They describe current behaviour accurately, and fixing any of that is out of scope.

Everything that can go wrong is in the renaming itself. Every use must point to the same value it did before. In particular, the format arguments to Global.GetTip stay needGrade and then stateText, in that order. The numbered layout still shows the item label as "name（have/need）" with full-width parentheses. The single-line item case still uses ASCII parentheses. I have to keep those string literals byte for byte. The grade comparison must stay >=, and the item check must stay itemNumInBag >= needItemNum.

All the renamed names are local to their method, and the file's fields such as systemSkill, itemInfo and the condition labels are untouched. So nothing outside this file should need to change. The new names must also not shadow any existing field or local in the same scope. needGrade and grade are declared separately in each branch method, so they don't collide.

A test, or a manual check, should confirm the labels come out identical for the same inputs. That means covering a level-0 skill and a levelled skill with grade below, equal to and above the requirement, and for buffs, the cases where needGrade is 0, the item key is unknown, and the item count falls short. Since only names change, the compiled output should behave the same. Comparing the condition1, condition2 and condition3 label text before and after the rename is enough.